In the recap export routine that writes the per-division insurance summary, the local variables have meaningless names. The format string is called text2, and the two running totals are d and d2. Anyone maintaining the template-driven output has to work out from context that one holds the row format, another the total for index 0 and another the total for index 1. The locals should be renamed to say what they hold, so the SO and GV sections are easy to follow against the template. The file's output must not change at all.

Right now the method pulls template sections in a fixed order through tplFile.SledvastFormat: SO row, SO total, ZO, GV row, GV total, then the trailer. It keeps the current section's format string in text2. It adds up index 0 and index 1 of each dicSO entry into d and d2. It writes the SO total with those two values. Then it resets d and reuses it for the dicGV sum before writing the GV total. None of this logic is wrong. The trouble is that text2, d and d2 say nothing, and d quietly serves as the sum for two different sections.

I'm renaming only. text2 becomes format, because that is exactly what it holds each time it is reassigned. d becomes obsto and d2 becomes obstoOstanali, which match the meaning of the two sums per insured type. I'm keeping the reuse of the first accumulator for the GV total. The existing code already resets it to zero before the GV loop, so the GV total still starts from zero. I could add a separate GV accumulator or split out helper methods, but that would change the structure. The aim here is readability at the least risk.

Every reference has to be updated together. Both uses in the SO loop, the SO total call, the reset, the GV loop and the GV total all need the new names. A single leftover d or text2 would not compile, so the compiler will catch any I miss. The ZO line and the trailer don't use these locals and stay as they are. The order of SledvastFormat calls and the arguments passed to each WriteLine must stay exactly the same, because the template is read in sequence.

A test should pin down that the output is byte-for-byte identical. I'd run the export on a fixed dicSO, dicGV and sumaZO, and check that the SO total equals the sums of index 0 and index 1. I'd also check that the GV total covers only the dicGV values, with nothing carried over from SO.